The settings window for the flash order ladder can only be opened from a stop-order panel, because it requires that panel as its owner. A new ladder variant without stop orders needs the same settings dialog. Opening it from there, or with no owning panel at all, should work without crashing. It should still load and save the shared preferences, including the hide-stop and double-click order settings.

Today SettingWindow takes an OrderBox and stores it as parent, and it reaches into that parent in three places. When the window loads, it reads BoolStopGridVisibility to set the inverted cbHideStop box. On save, it calls StopGridVisibility with the inverse of the checkbox. Once the properties above are set, it calls WriteUserSetting, just before colDatas is cleared. With no owning panel, each of these would throw a null reference exception. The new stop-less ladder in the TWFlashOrder namespace is its own partial OrderBox, so it probably cannot hand this window the TWFlashOrderStop panel type. I will make the constructor parameter optional, defaulting to null. That beats adding a second constructor, which would duplicate the initialization inside the try block.

Each parent access becomes null-conditional. For the load check, I replace the comparison with true by a comparison with not false. The result is unchanged when a parent exists, and with no parent the hide box starts unchecked, matching a visible stop area. Saving still writes TWFlashOrderStop_HideStop and the other app properties to the DB, so the preference persists even without a parent to apply it to. Other uses of parent outside these spots still need a look.

A test should cover two cases. Constructing with null must load and save without throwing and must persist both the HideStop and EnableDoubleClickOrder values. With a real parent, the visibility calls and WriteUserSetting must still happen.